The phone book editor form has needless clutter. When it fills the grid, it first copies each contact's fields into throwaway locals. When it saves phone numbers, it builds the contact's number array twice, and the first array is thrown away at once. This is part of a wider cleanup of naming and redundancy across the FritzBox forms. The code should read plainly, and its behaviour should not change.

Right now `fillTable` declares five temporaries up front: `t_UniqueID`, `t_Name`, `t_RingTonePath`, `t_ImageURL` and `t_ShowCallNotification`. For each `PhoneBookItem` it copies the properties into them and then passes them to `dataGridView.Rows.Add`. Those locals add nothing, so I'll pass `t_contact.UniqueID`, `Name`, `ShowCallNotification`, `RingTonePath` and `ImageURL` straight into the object array, keeping the same order so the grid columns still line up. In the save path, `contact.PhoneNumbers` first gets `new PhoneNumber[3]`, then a three-element `t_numbers` array of fresh `PhoneNumber` instances. The first array is dead. I'll assign the initialized array directly.

The one subtlety is that the later code fills the numbers in via `t_number`. I need to check that it still indexes `contact.PhoneNumbers` rather than `t_numbers`, since that local is going away. Element count and element construction stay the same, so nothing downstream changes. I won't rename the remaining `t_` locals here; a rename would be easy to mix up with this removal. No test is strictly required, but a quick check should confirm that the grid shows the same rows and columns after load. It should also confirm that saving still produces three `PhoneNumber` entries, filled from the text boxes.